The two UDP mode radio buttons in the connection panel are named `udb_client_rb` and `udb_server_rb`. "udb" is a misspelling of UDP. Their captions read correctly, but the control names are wrong, and those names are what the form code and the UI tests use to find the controls. Anyone who searches for "udp" misses them, and new tests are easy to write against the wrong name. The buttons should be named `udp_client_rb` and `udp_server_rb`, consistent with `tcp_client_rb` and `tcp_server_rb`. Behaviour, layout, captions and event wiring must not change.

The form logic reads the UDP radio buttons in several places. `ShowLinkMode` decides server mode from `tcp_server_rb.Checked || udb_server_rb.Checked`. `LockLink` lists both UDP buttons among the controls it enables or disables. The connect path picks the UDP client branch on `udb_client_rb.Checked`. The status label shows "已连接" or "监听中" depending on whether a client mode is checked. The UDP receive handler registers devices by sender endpoint when `udb_server_rb` is checked. The send routine picks `udp_target` when the UDP client mode is active. None of this logic is faulty. The only problem is the identifier.

I want to rename the fields themselves rather than add aliases or wrapper properties. An alias would leave two names for the same control. The `Name` property set in the designer would still say "udb…", and the tests look controls up by that string. The designer code declares the fields, adds them to `ip_panel.Controls`, and sets `Name = "udb_server_rb"` along with the location, size, text and the `MouseUp` hookup to `tcp_model_rb_MouseUp`. Every one of those references has to move together: the field declarations, the `Controls.Add` calls, the property blocks and their comment headers, and the `Name` strings. Otherwise the build breaks, or a name-based lookup silently returns nothing.

The main risk is a leftover reference. A compile-time reference would fail the build, but a string lookup would fail only at runtime. So I will search the whole project for "udb". That covers the tests, which call `w.Choose("udb_server_rb")`, `Find<RadioButton>("udb_client_rb")` and similar. It should also cover any resx or settings file that might key on the control name, though I still need to check whether such a file exists. The location, size, tab index and caption must stay exactly as they are.

The existing tests should pin this down once they use the new names. The mode-switch test checks which of `client_cmb`, `local_ip_cmb`, `target_ip_txt` and `target_port_txt` are enabled for the UDP modes. The failed-connect test expects `udp_client_rb` to be re-enabled. The UDP client and server round-trip tests drive the connection through the renamed buttons. If any control kept the old `Name`, the lookups in these tests would fail, so passing them shows that the rename is complete.